The desktop food-service menu screen no longer builds against the current domain and application layers. The preparation-mode names it uses for "made to order" and "ready from stock" items are not what the domain exposes anymore. The menu item view record also expects one more trailing argument than the option-preview code supplies. The menu editor needs to compile and behave as before. Quick-add, loading an item, saving it and previewing an options group should all still default to the made-to-order mode, and the two Arabic labels should stay unchanged.

In this view model, PrepMode appears in five places. The Modes list pairs each value with an Arabic label. The bulk add loop saves new items with MenuItemInput built from PrepMode.MadeOnDemand. The options preview builds a throwaway MenuItemView. Loading an item falls back to MadeOnDemand when it has no mode. Saving falls back the same way when no mode is chosen. Every one of these uses MadeOnDemand or Prepacked, and the domain enum now appears to use MadeToOrder and ReadyMade. The neighbouring view models show the same pattern of renamed members: SettlementType.Credit, the Discount line argument, maxScale, IdempotencyKey, and RunAsync without requireSignIn. So this is probably one shared API rename that the desktop layer has to follow.

The fix is a straight mapping: MadeOnDemand becomes MadeToOrder and Prepacked becomes ReadyMade. The labels stay as they are, because they already describe "prepared on demand (service item with recipe)" and "ready from stock (stock item)", and that matches the new names. I could add an alias or a conversion layer in the desktop project, but that would hide the rename instead of following it. The domain is the source of truth here, so I only rename. The defaults keep the same meaning, so new and unconfigured items still come out as made-to-order.

MenuItemView now takes one more trailing positional argument after the group-id array. In the preview I pass null. That item is a fake built only to open FsDialogs.AskOptions, so leaving the new optional field empty fits best. I still need to confirm what the parameter means. If it turns out to matter to the options dialog, the preview would need a real value instead.

Other places in the project probably need the same treatment. FsProductionViewModel already filters recipe items by PrepMode.ReadyMade, so the production screen's meaning depends on this mapping, and I should check it is the intended one. I also need to search for any XAML, converters or other view models that refer to the old enum names. A test should cover a few things. Loading an item with no PrepMode selects the made-to-order choice. Saving without a chosen mode sends MadeToOrder. The Modes list contains exactly the two values with their current labels. Bulk add creates items in made-to-order mode.